The local holding surface gravity at the arrival periapsis in the transfer cost function is named `inArrival`. That name reads like a boolean flag, so it misleads anyone tuning this scoring code. Rename it so it says it is a gravitational acceleration. Behaviour must stay exactly the same.

The cost function takes the outbound orbit's relative position and orbital velocity at `atUT`. It computes `gap`, the altitude above `rPe` clamped at zero. It computes the gravitational acceleration at periapsis as `body.gravParameter / (rPe * rPe)` and stores it in a local called `inArrival`. It also computes the radial falling speed. The returned score is the miss plus three times the sum of the delta-v magnitude, a free-fall speed term `Math.Sqrt(2.0 * inArrival * gap)`, and twice the falling speed. The term is the speed gained falling `gap` under that acceleration. The name `inArrival` hides this: it reads like a bool or a state, and it makes the square-root expression hard to check dimensionally.

I'll rename the local to `gArrival`, which matches the usual g-for-gravity convention and pairs with `gap` in the formula. The variable is local, so its declaration and its single use inside the square root are the only places to touch. No other file is involved. The arithmetic is unchanged, so any existing test of this cost should give identical values.